There is no test that covers turning road intersection points into horizontal alignment elements. The simplest road, a start point with a finish point 100 m due east of it, should produce exactly one straight with bearing 90. Walking 100 m along that straight should land on the finish point. Without a test, a regression in this conversion could go unnoticed.

The test class already checks optical calculations such as Calc2C and TransformHAF2ToHAF1. Nothing in it exercises RoadIntersection.CalcIntersectionStation or TransferIntersectionToXYF. I want the most basic case pinned down: two intersection points, Start at station 0 at (N 1000, E 1000) and Finish at (N 1000, E 1100), with no curve points in between. I leave the finish station unset so that CalcIntersectionStation has to work it out. This is probably the same order the real code uses, first computing stations and then converting.

The test should check three things. There must be exactly one element, so I use Assert.Single. Its azimuth must be 90, since east is 90 in a bearing convention measured from north. Feeding that element and a distance of 100 into RoadXYF.Calc_NE must give (1000, 1100). I picked due east because a swapped north/east or a wrong azimuth origin would show up clearly. The tolerances are 6 decimals on the azimuth and 4 on the coordinates, which are loose enough for floating-point error. The test only adds coverage; no production code changes.